The variable holding the new PrintManagerConfigurationSection that replaces the PDF driver section in the "DeviceDrivers" group is called `pmc`. That name tells a reader nothing about its role. It should be renamed so the save logic is easier to follow. Behaviour must stay exactly as it is.

The code builds `pdfDriverSection` and gives it its instances. It then creates a second PrintManagerConfigurationSection named `pmc` and copies the section name and instances into it. If the "DeviceDrivers" group exists, it removes the existing section of that name, adds `pmc` under it, and saves with forceSaveAll. Having both `pdfDriverSection` and `pmc` around makes it hard to tell which one ends up in the config. I'll rename `pmc` to `newSection` to make clear it is the fresh object being added. Every use stays inside this method, so nothing outside needs updating.

I'll leave the surrounding quirks alone. The SectionName assignment runs twice, and ForceSave is set on `pdfDriverSection`, not on the object that is added. Both probably deserve a separate look, but changing them here would alter behaviour in what is meant to be a pure rename. No new test is needed beyond confirming it compiles and that the written config still contains the PDF driver section with the same keys.